The salon hire test only drives the hire request component on its own. It never goes through the screen a player actually uses: the helper list, the hire check modals and the completion modal. So a regression in how the list opens the checks, in which check appears (first hire versus replacing a helper), in the check closing after the hire, or in the completion refreshing the list would go unnoticed. The test should hire through that screen's own flow and still check the ranking count and the alert shown for rehiring the same helper.

Today HiringAHelperAddsTheirCharacterAndCountsInTheRanking picks a helper from Helpers() and builds a bare MLReqCompEmploy on a loose GameObject. It calls Request directly and waits on a callback. Then it checks helper_user_id, the character list, the model loader and the ranking count. At the end it rehires the same helper and checks m_bError. Nothing ties this to HelperList, ModalEmployCheckSimple, ModalEmployCheck or ModalEmployComp. The test covers the request but not the screen, and the file header says "MLReqCompEmploy", which matches that.

What I want is to build the salon's helper list much as its panel holds it. The list sits as a grid under a UIScrollView with a row prefab under an inactive prefabs root. It also needs a pager, labels, the Status and Employ buttons, a modal manager instantiated from the common UIModalRoot prefab, and a search request component. The three modals need their passing-data components wired both ways, and the two checks need their own MLReqCompEmploy. Each card needs its button with a UIToggle and its labels, sprites and icon texture. I set the five text labels by reflection over field names to keep the helper short. The pager has to be built while inactive and only activated once its buttons and label are set, probably so its own startup finds them.

I considered keeping the direct request and only adding a modal check afterward. That would still not exercise OnEmployClick choosing the check, or the check closing itself on success. Driving the real callbacks covers both: ticking the row's toggle then calling OnEmployClick, then OnYesClick, then OnOKClick. The helpers for the list are then the ones its own search returned, taken from m_ListData in the same way Panel_Employ initializes the list. I don't use the test's separate Helpers() for this.

Ordering matters. The first hire must go through the simple check, so I assert helper_user_id is 0 first and hire helpers[0]. Then I replace it with helpers[1] through ModalEmployCheck. That pins down both branches of OnEmployClick in one run. Modals only count as shown once WaitOpenUIModal has run, so I wait for the component to exist under the modal manager and for its UIPanel alpha to reach 1. The completion's OK re-requests the first page, so I wait for m_ListData to become a new object rather than sleeping. The UI root has to survive the start's own scene changes, hence DontDestroyOnLoad, and I destroy it at the end. The ranking list variable is renamed to order because list now means the helper list.

After the replace I check three things: the check is gone from the modal manager, helper_user_id is the new helper, and a character carries that helper id. I also check that the shared model loader still serves a fresh avatar request before pressing OK. The ranking still has to rise by one for that helper and stay in descending order by rank.

For the rehire I open the check again and press yes, then wait for that check's request to finish. I assert m_bError, and assert that a general alert shows "解雇中なので、雇用することができません。". I also assert the check stays open, since a failed hire should not close it. The header comment should also say it covers HelperList and its checks and completion rather than MLReqCompEmploy alone.